The bulletin-board screen transition still checks its "no value given" case against the old sentinel names for the thread category and tab enums. The code needs to use the enums' current sentinel so that, when no initial data is given, both category and tab still fall back to Recruitment.

Right now the transition shows the event mask canvas and then checks whether `category` equals `BbsThreadCategoryType.Invalid` and whether `focusTab` equals `BbsTabViewType.Invalid`. If so, it replaces each with its Recruitment value. The thread category and tab enums are being reworked elsewhere: there is now a new thread-list helper that maps the Recruitment, Strategy and Etc categories to the list tabs. As part of that rework the "unset" member is probably named `Undefined` rather than `Invalid`. Once that happens, these two comparisons no longer match the enum definitions.

The fix is only to compare against `Undefined` in both places. The fallback targets stay `Recruitment`, and any other value still passes through unchanged. I am not adding range checks or new defaults here. The comment above the checks still says "Invalid", so its wording no longer matches the code and needs a look. A test should confirm that the unset value for either argument becomes Recruitment, and that an explicit Strategy category or a non-default tab is left unchanged.